The token-aware fuzzy patch strategy rejects patches as ambiguous even when the search block appears verbatim in the source. This happens when a window that overlaps the exact match, for example one shifted by a line, scores about as high. Such patches should apply to the exact location. Two exact copies, or a close-scoring window elsewhere, should still be reported as ambiguous.

Right now the candidate builder sorts windows only by descending Score. The stable sort keeps source order for equal scores, so an overlapping non-exact window can land ahead of the exact one. The selection step then takes candidates[0] as best and candidates[1] as second. It reports ambiguity whenever their score gap is below AmbiguityMargin, and it checks this before acceptance. When the search text matches exactly, neighbouring windows that share most of those lines (differing by StartLine or Length) naturally score close to it. So a perfectly good match gets rejected because of what is really the same location seen slightly off.

I'll add a secondary sort key that puts an exact window first among equal scores. Exact means the source lines from StartLine for Length lines, joined with '\n', equal the search text ordinally. When best is exact, I'll choose second as the next candidate that is either itself exact or does not overlap best's line range. The overlap test is half-open on both sides. When best is not exact, second stays the next candidate, so fuzzy-vs-fuzzy ambiguity behaves as before. I'd rather do this than widen the margin or drop near-duplicates globally, because those would also hide real ambiguity. The selection step compares against `search` while the sort joins `searchLines`, so I need to check that both are normalized the same way.

Tests should pin down four cases. An exact block with an overlapping near-equal window applies at the exact spot. Two identical exact blocks are still ambiguous. An exact block plus a close non-overlapping window is still ambiguous. Close fuzzy-only scores are still ambiguous.